When I open an existing site to modify it, the site dialog does not show that site's saved password; the password box is blank. Editing a site should show its own password, and adding a new site should start with an empty box, not carry over another site's password.

The NewSiteForm constructor takes the site's details and copies them into properties and text boxes: ServerName, ServerIP, Username, textBoxServer, textBoxUserName and textBoxPort. The password is the one field it leaves out. The Password property is never assigned from the password argument, and textBoxPassword is never filled from strPassword. So a modified site opens with an empty password box, and anything that reads Password afterwards probably sees a stale or default value. The fix is to set Password and textBoxPassword.Text in the constructor, next to the username. That keeps all fields filled in one place instead of patching the box after the form is built.

The test that opens the form through buttonAddSite and through the modify button already checks which of buttonAdd and buttonUpdate is visible. It should also pin down the password box. When adding, the box must be empty. That matters because the form is opened again and again in the same run, and the box should not keep the previous site's password. When modifying, the box must hold that site's own password, "1234" in the test data.